Calling IsPropertyChanged or HasDataChanged on a BulkEmailTemplate entity, and on the other generated entities, throws a NullReferenceException until AcceptChanges has run once. Both should instead report the entity as changed, because nothing has been accepted yet to compare against.

Right now IsPropertyChanged switches on the column and compares each entityData field with the matching field of _originalData. HasDataChanged does the same across every column. _originalData is filled only by AcceptChanges, so on a freshly built entity it is null and both methods dereference null. The existing comment even records that requirement instead of handling it. The sensible reading is that with no accepted snapshot, everything counts as changed. So I return true at the top of both methods when _originalData is null, and I drop the comment about the precondition.

I could guard inside each case, or create an empty snapshot, but one early check is simpler and leaves the column comparisons untouched. The same pattern exists in the other entity classes (IoError, DocumentLock, CacheUpdate, UserLog, Search and others), so each gets the same guard. Tests should check that both methods return true before AcceptChanges and false for an unmodified entity after it.